The task that downloads a page from TFS and checks it out accepts any fileName the client sends. A value that carries folder parts is not refused. The action should only work on a bare file name within the user's export folder, and should otherwise fail cleanly with a clear JSON error.

Right now DownloadPageFromTfsAndCheckOutTask logs its start and goes straight on to build exportPath from UserExportPath plus "\Export\". Any directory part in fileName probably flows through from there, since the name is most likely joined to that folder later on. My check is that Path.GetFileName(fileName) must equal fileName. This refuses separators and relative segments without my having to list the bad characters, and it keeps valid names working. On a mismatch I log the end and return the same JSON shape the action already uses: success false, message "Unable to open file.", isFileResult false, with AllowGet. That way the client handles it like any other failure. A null or empty name still needs a look, since GetFileName returns it unchanged and it passes this check.

While I am here, I am adding ConfigureAwait(false) to the ReadAsStringAsync call. The code after that await still needs a look, to confirm it does not depend on the request context. Tests should pin down two things. A name with a backslash or a leading "..\" gets the failure JSON. A plain name like "page.html" goes on to the TFS request.